The search-friend panel still registers for its "open" signal and for the search-friend server response under the old event identifiers. The rest of the friend UI, such as the add-friend panel, is moving to the unified event and opcode naming. The search panel has to stay wired to the same events as everything else. Otherwise the "find friend" button stops opening it and search results never reach it.

Right now FriendPanel_SearchFriendPanel subscribes mShow in Init and unsubscribes it in Release using MessengerEvent.FRIEDN_SERARCH_PANEN_SHOW. OnAddListener and OnRemoveListener hook OnSearchFriend to KXSGPacketId.ePacketType_SearchFriendResponse. The add-friend panel's "search" case, case 0 in its switch, is switching its broadcast to NotiConst.uiLogic_open_find_friend_panel. The other friend panels are moving to Opcodes.* for their responses. If this panel keeps the old identifiers, it no longer matches the broadcaster, and the search response dispatch probably does too.

I'm replacing the identifiers in place and keeping the handlers and the pairing. Each add and its matching remove must use the same key, or Release and OnRemoveListener leave stale delegates behind. I'm not adding an alias or bridge between the old and new names, because the other panels move outright too. I still need to check that Opcodes.RESPONSE_FRIEND_SEARCH_FRIEND is the value the network layer actually dispatches on for search results. A quick check should confirm that clicking "search" on the add-friend panel shows this panel, and that a search result reaches OnSearchFriend.